The calendar marks several holidays on fixed dates that are only right for some years. 春分の日 and 秋分の日 move with the equinox, and 海の日, 敬老の日 and スポーツの日 fall on a set Monday of their month, so most years show them on the wrong day. A substitute holiday is only recognised on the Monday right after a Sunday holiday, so years like 2026, where 5/3 is a Sunday, miss 5/6. Notes that contain "|" lose text when reloaded. Multi-line notes break the .ics export and do not come back intact on import. All of these should be correct for any year and round-trip cleanly.

The holiday list is built for `currentMonth.Year`, but 春分の日 (3/20), 海の日 (7/21), 敬老の日 (9/15), 秋分の日 (9/23) and スポーツの日 (10/13) are hard-coded. Those values happen to be right for 2025 and wrong in most other years. 成人の日 is already computed by `GetSecondMondayOfJanuary`, which shows the right pattern but is tied to January and to the second week. I'll add a general "nth Monday of a month" helper instead of copying that function three times. It finds the first Monday with `((int)DayOfWeek.Monday - (int)first.DayOfWeek + 7) % 7` and then adds `7 * (n - 1)`. 海の日 and 敬老の日 are the 3rd Monday, and スポーツの日 is the 2nd Monday of October. I'm leaving the existing January helper in place.

The equinox days can't come from a weekday rule. I'll use the usual approximation, `(int)(20.8431 + 0.242194 * (y - 1980)) - (y - 1980) / 4` for March and 23.2488 for September. The second term is integer division. The formula is only meant for roughly 1980 to 2099, so years far outside that may drift. That's acceptable for this app, but it's worth keeping in mind. For 2025 it still gives 3/20 and 9/23, so current behaviour doesn't change. For 2024 the autumn result is 9/22, which is correct.

`IsSubstituteHoliday` currently returns true only when the date is a Monday and the day before is a Sunday holiday. The law moves the substitute to the next non-holiday day, so a run of holidays after a Sunday pushes it later. The 2026 case is 5/3 (Sunday), 5/4 and 5/5, which makes 5/6 the substitute. I'll accept any non-Sunday date and walk backwards while the previous day is a non-Sunday holiday. The date counts as a substitute only if the walk ends on a Sunday that is itself a holiday. The plain Monday case still works, because the loop doesn't advance when the day before is already Sunday.

Loading notes splits each line on '|' and then requires exactly two parts, so any note text containing a pipe makes the line fail and the note is silently dropped. I'll limit the split to two pieces so everything after the first separator stays as the body. I need to confirm the target framework has the `Split(char, int)` overload. If it doesn't, the char-array form with a count works too.

In the iCalendar export, `SUMMARY:{note.Value}` writes raw newlines. A multi-line note then spreads over several physical lines, and the importer, which reads line by line, only picks up the first line of the note. I'll strip '\r' and escape '\n' as the literal `\n`, which matches how the notes file already stores newlines. On import, SUMMARY will unescape `\n` back to a real newline. The importer also carries `currentDate` and `currentSummary` across events. An event with no SUMMARY could then pick up the previous event's text, and a missing DTSTART could reuse an old date. Resetting both on `BEGIN:VEVENT` keeps each event on its own.

For tests, I want the 2025 dates to stay the same, 2024's 秋分の日 to come out as 9/22, and 海の日, 敬老の日 and スポーツの日 to land on the correct Mondays across several years. 5/6/2026 should be a substitute holiday, while an ordinary Monday after a Sunday holiday still is one and a plain Tuesday is not. A note containing "|" should survive a save and reload. A multi-line note should export to a single SUMMARY line and import back with its newlines. An event without a SUMMARY must not inherit the previous event's text.